When a recording is trimmed by regulator output, the two seconds of data after the test ends are not kept. The cut falls at the wrong place, measured from the start of the package instead of from the test's end. Also, a variable whose divisor field matches no known marker should default to a divisor of 1. Both problems distort the exported data.

In the trimming loop, the current sample number is computed as iData / packFieldsCount and compared against the package's TestSamples property. The comment already admits that TestSamples is still 0 at this point, so the value is really an offset from the package start, not from the test's end. The test is also inverted: it clears tracking.KeepSampling while (accLapTime - totTestTime) * increment <= 2000. Sampling is therefore cut inside the first 2000 ms rather than after the grace period. I could set TestSamples earlier and flip the comparison, but the record's timestamp atDateTime and testEnd are a direct measure of elapsed time. I will clear KeepSampling only once (atDateTime - testEnd).TotalMilliseconds exceeds 2000. That also removes the dependence on the increment. I still need to check that testEnd holds the real end time by the time this branch runs.

In the divisor chain, a string that matches none of the handled cases never gets divVal assigned here, so _packVarIndexToDiv may store an unintended divisor. I will add an else that sets 1.0. The sibling screen has the same two faults and gets the matching fix. A test should check that records up to 2000 ms after the test's end are kept and later ones are trimmed, and that an unknown divisor string maps to 1.